On the Mono build, the sales ticket screen does not reliably make a line from a code typed into the grid's empty last row. The typed code reads as empty, so the new line gets none of its defaults. The next code typed in the same way has the same problem. The current sales test only edits a line that already exists, so nothing catches this. A cashier should be able to type one code after another into the new row, and each should become a line of one unit at its price. The ticket total, the change given, the printed ticket, the tickets list and the cash total must all reflect those lines.

The sales test today sets up one client and one reference, CH01 at 7.5. It types a quantity of 2 into the first line and checks the 15 total. It then pays 20 and checks a change of 5, the printed ticket, the stored line and payment, the stock drop from 10 to 8, the tickets list and the cash total. At no point does it type a code into the grid's new row. That is the path a cashier uses most, and it is the one that goes wrong under Mono.

The cause is in how Mono's DataGridView handles a row typed into the new row. It keeps that row as the new row until CellEndEdit has been raised, so the screen's handlers read the typed code as empty. It never raises RowsAdded, which is where the screens give a new line its defaults. It then moves the current cell down. .NET instead turns the typed row into a line first, adds a fresh new row below, and raises RowsAdded while the typed row is still current. Mono also removes and re-adds the new row when the grid's window is made, and raises RowsRemoved while the last line reads as the new row, so recounts can leave that line out.

I want to fix this once, in the DataGridViewMono subclass that the screens already use for the case-insensitive column lookup. Patching each sales and order screen's handlers would spread the Mono workaround everywhere. Doing it in the grid lets the screens keep their .NET-style logic. The cost is reaching into Mono's private editing state by reflection. The override only acts when the edited row is the new row, when the grid has no DataSource, and when the Mono runtime is actually present, so .NET keeps its own behaviour.

For the test, I add two more references, AC02 ACONDICIONADOR at 1.5 and MS03 MASCARILLA at 3, both not marked as principal. After the existing quantity edit, the test types both codes into the code column of the new row, one after the other. The second code is the real edge case: it only works if the first code's row has become a line and a fresh new row exists below it.

The assertions should pin the following:
- The rows after the first read ACONDICIONADOR with 1 and MASCARILLA with 1, and the last row is still an empty new row.
- The total is 19,5 and paying 20 gives a change of 0,5.
- The printed ticket has a "1 MASCARILLA" line ending in 3,00, a TOTAL of 19,50 and a CAMBIO of 0,50.
- The CAMBIO stored in TBL_COBROS is 0.5.
- The tickets list and the cash total both show 19,5.
- The CH01 line is still stored with quantity 2, and its stock still ends at 8, since the two new lines are for other references.

The detail list stays a single CHAMPU KERATINA entry, probably because it only takes the principal references, and that is worth confirming.

The same grid serves the supplier order screen. Its test should likewise type two codes into the new row and then set the first line to 3 units. It should check the order total when the order is saved and again when it is reopened, mark both lines delivered, and check the stored header total. The RowsRemoved and icon-formatting quirks also belong in the same subclass, so screens that recount lines or show icons behave as they do on .NET.